The level tests currently fake the game's interactions. When an item is used on a character, the test creates its own trigger at runtime, filled in with the needed item and the animation or the objects to show and hide, and drops the item on that. A room swipe is written out as three separate drag calls. So the tests can pass even if the triggers actually placed in the level are wired wrong. They should instead drive the scene the way a player does: drop items on the real named targets and swipe between rooms.

Right now the Level14 test has a local `Use` helper. It places a fresh `complexTrigger` called "black", with `aniName` and `needItem` set by hand, then drops the item on it. The comfort step does the same with a hand-built `hsTrigger` that has `showSn` and `hideSn` pointing at plot objects. The room swipe is a `BeginDrag` / `DragBy(-400, 0)` / `EndDrag` sequence on "OnSuccess". Because each test builds its own trigger, it only shows that `complexTrigger` and `hsTrigger` behave correctly when configured correctly. It never shows that the level's own "black" or "comfort" target accepts `itemSuit` or `itemSis` and fires the intended method. The Level6, 7, 15 and 19 tests have the same pattern, plus `Game.Serve` and `Game.Deliver` for handing food to the sister or to "redMount".

I'll replace all of this with shared `Program.Drop(item, target)` and `Program.Drag(name, dx)` helpers that find the existing object by name, much as a player would act on it. Then the per-file `Use` helper can go. Drop needs to look up the real trigger under the plot, so names like "black", "comfort", "stove" and "sisMount" have to exist in the scene. The Level14 assertions stay the same as far as they are written out here: `shakingBlack` then `normalBlack` after 2.1s, `comfortSis` shown, `roomNow` of 2 after the swipe, and dropping the suit again sending it back to room 1 with `suitBlack` and `normalSis` shown. Those assertions now pin down that the real scene wiring produces these results.